The itemizado workspace crashes when an itemizado row has no Id or no Item code. Building the grid totals, or the offer rows that map Items back to Ids, throws an exception on null keys, so one incomplete row breaks the whole workspace. Rows with missing identifiers should be tolerated, and everything else should keep working.

In the grid-building loop, the total for each row comes from totalsByItem.TryGetValue(row.Id, …). Dictionary lookups throw on a null key, so any row whose Id is null fails there, whether it is a title row or not. Later, itemIdByItem groups non-title rows by x.Item and then calls ToDictionary on the group key. A null Item either becomes a null key or trips StringComparer.OrdinalIgnoreCase handling, and ToDictionary rejects null keys. Either way a null Item throws. Both sites assume identifiers are always present, and imported or partially edited rows probably break that.

I plan to coalesce the key to an empty string at both sites instead of filtering those rows out. For the totals lookup, an empty key is almost certainly absent, so the row gets a total of 0m and hasPrice becomes false, which is a sensible reading of "no price". For the grouping, every null-Item row falls into the "" group, and only the first Id is kept, which matches the existing "if Items repeat, keep the first" rule. I still need to check whether real data can contain an Item of "" that would merge with them. Tests should build a session with a null-Id row and a null-Item row and assert that building doesn't throw, that the total is 0, and that other rows map correctly.